The unlocked featured game popup logs its "Worlds" analytics events with an empty third argument as a placeholder label. That blank label carries no information and clutters reports. The popup's open and "ok button" events should be sent with just a category and a name.

Right now the popup calls _analytics.LogEvent twice with an empty string as the third argument. One call is the "/{game}game/ok button" event inside PlayCommand, and the other is the "{game}game" event sent just before viewContext.Show. The only reason for the empty string is that the analytics wrapper has no overload taking just a category and a name. I am adding LogEvent(category, name) to the analytics class. It forwards to _ga.LogEvent(category, name) and wraps the call in the same warn-and-stream-error handling the other overloads use. Then both call sites drop the empty label.

I prefer this to passing null or leaving the empty string in place. The intent is explicit, and the underlying GA client decides how an event without a label is sent. Other call sites passing "" probably exist and still need a look. A test should check that the two-argument overload reaches the GA client with no label, and that when the client throws, a warning is logged and an EsSendErrorEvent is streamed instead of the exception escaping.